The KML wrapper around the external SlingshotSigQualKML executable has a misspelled process field, `kmlProcesor`, and the `DoProcessCall` parameter carries the same misspelling. The typo is scattered through the constructor, the process-call routine and every GenerateKML overload, which makes the code harder to search and read. Related KML report code has similar misspellings in local names. Please correct the spelling throughout so the names read as intended. Behaviour must not change: the same executable, working directory, arguments, output redirection, timeout handling and exit-code check should apply as before.

Right now KMLCommandLineTool holds a private Process field named `kmlProcesor`. The constructor creates it and points its StartInfo at SlingshotSigQualKML.exe in the configured SlingshotSigQualKMLFolder, or in the fallback path if that setting is missing. It also turns off shell execute, redirects standard output and hooks OnProcessOutput. DoProcessCall takes a Process parameter that is also called `kmlProcesor`. It starts the process, begins the async output read and waits up to waitTimeout. If the process exits within that time, it calls WaitForExit again so that OnProcessOutput drains the last lines. It then cancels the output read and treats a nonzero ExitCode as failure. Finally it closes both the process and the log file. The three overloads each build an Arguments string and pass the field into DoProcessCall.

There is no functional problem here. The issue is the misspelling "Procesor". It shows up in the field, in the parameter and in every reference, so a search for "Processor" misses all of them. Because the parameter has the same name as the field, the parameter hides the field inside DoProcessCall. That is already true and stays true after the rename, since both get the same corrected name. The method still works on whatever Process it receives, and every caller passes the field.

I could rename the parameter to something different so it no longer hides the field. That would be a second, separate cleanup, and it would blur a rename that is otherwise purely mechanical. I'll keep the two names identical, as they are now, so the only change is the spelling. Every occurrence has to be changed together. The field is private, so nothing outside the class refers to it. The parameter name only matters to callers that use named arguments, which the class doesn't do itself. Code elsewhere in the project that calls DoProcessCall with a named argument still needs a check to confirm none exists.

The same cleanup applies to related KML report code. There, `detectedConditionsFoder` becomes `detectedConditionsFolder`. In CreateSitesReport, a variable called `deviceRecord` actually holds a site record, so it becomes `siteRecord`. Its type also changes from `SlinshotDBRecordSite` to `SlingshotDBRecordSite`. That last one is not local: it depends on the type itself being renamed in the DB code, which is a separate part of the same change. I need to make sure that type rename lands at the same time, or the report code won't compile.

There are edge cases to keep in mind even though behaviour shouldn't change. The string literals "SlingshotSigQualKMLFolder" and "SlingshotSigQualKML.exe" must stay exactly as they are, because configuration and the deployed executable depend on them. The order of WaitForExit(timeout), then WaitForExit(), then CancelOutputRead must not move. The comments on those calls explain why: the final output lines get copied before the log closes, and the next GenerateKML call can start its own read. The finally block still closes the process and logFile on every path.

There's not much for a test to check beyond compilation, but a few things are worth pinning. Each GenerateKML overload should still build the same Arguments string from the device ID and the MySQL-formatted dates. DoProcessCall should still return false on a nonzero exit code. It should still return true when the executable exits cleanly within the timeout. I'll also rebuild the whole solution so any missed reference to the old field or type name shows up as an error.